The board tests drive a game through the menus the way a user does, but two everyday interactions are never exercised. Nobody checks that clicking a graveyard that holds cards opens the card wheel on that pile. Nobody checks that the End Turn button really hands the turn to the opponent on more than one turn. A regression in either would go unnoticed. I want tests for both that assert no errors are logged. The wheel also needs whatever scene shaping it takes to show up in the headless client without logging errors.

The board tests already cover burning, playing, moving, attacking, powers, suspending and continuing, the card tracker and the emote menu. Two common clicks are missing. One is the graveyard pile, which should open the card wheel showing its cards. The other is the seat's End Turn button. I also want the class summary to mention both, so it keeps describing what the suite covers.

The imported-puzzle test already holds the whole sequence for getting a custom board through the UI. It opens the main menu at level 3, clicks the Puzzle tile, and waits for the panel. Then it sets the clipboard, holds Shift+P for a few frames, and waits for combat. A graveyard test needs a known state too: a spell in hand and enough mana to cast it. Copying that sequence would be wasteful. I'll pull it into a static helper that takes the puzzle text and returns the started GameController. The artifact test then becomes a single call with its original puzzle string, and its assertions stay as they are.

For the graveyard test, the puzzle gives p1 a Firebolt in hand, 3 mana and an EmberImp deck, and gives p2 a TideSprite deck. Once it is the user's turn, I cast the spell at the opponent's player through GamePerformer. That is the same path the other tests use for moves, and Perform should return null. I wait until the presentation queue is empty and the local graveyard holds a card. Then I call OnPointerClick on the graveyard with a PointerEventData on the current EventSystem. The test must pin down that the wheel becomes Active, that its Source is that very graveyard, and that the single graveyard card is in the wheel. The Source comparison goes through object, so it is a reference check and not an accidental overload. One edge case worries me. If the spell fizzled or went somewhere other than the graveyard, the wait would time out. So I wait on CardCount rather than assuming the spell landed there.

Showing the wheel probably touches its canvas's worldCamera, and in the headless scene that canvas may have none. It probably has none, and the wheel sizes its canvas to the camera's view. So the scene shaping for CardWheel should give the wheel a child "Camera" with an orthographic Camera whenever the canvas has no worldCamera. It should only do that when the canvas exists and the camera is missing, so it stays idempotent across shapings. Without that, the click would likely log a null-reference error and AssertNoErrors would fail.

For End Turn, a plain brawl is enough, so I start one from the Brawl tile and its OK button, as the earlier tests do. I run the check twice. A single pass could succeed on the first turn while a later turn fails, for example if the button stays disabled after the opponent's turn. On each pass I wait up to 60 for the user's turn, record SGame.Turn, and click the local player's endTurnButton. Then I assert the turn number rises within 10. The failure message names the turn that did not end, so a break points at which pass failed. I check that Turn increases rather than that it equals turn + 1, so the test doesn't depend on how turns are numbered.

Every new test ends with StandAloneClient.AssertNoErrors. The graveyard test runs an extra frame first so idle-board checks run after the wheel opens.